The hospital code still refers to the old patient state and foundation-layer names, which have now been renamed across the project. The count of patients currently in the hospital must skip patients who have only just spawned. The foundation codes used by the floor flood fills also need readable names, so the hospital builds and reports a correct count.

Right now the active-patient count in Hospital skips patients who are Left, OverriddenByHospitalization, or in PatientState.Invalid. The patient states are being renamed elsewhere in the project: the lab procedure check now uses PatientState.Left, and HasAnyWaitingPatients now uses PatientState.Spawned. Here I swap the Invalid check for Spawned, so a patient who has appeared but is not yet really in the system stays out of the count. I still need to confirm that Spawned is the right meaning for this check, and not a different state. If it is, a test should spawn one patient, then check the count before and after that patient leaves the Spawned state.

The flood fills in this class use foundation-layer codes, and FoundationsLayer names are changing too: STATE_FORBIDDEN becomes LOCKED, as in the map editor. Rather than scatter those names through the fills, I add public byte constants on Hospital that map construction, grass, foundations and black-square codes onto OUTDOORS, EDGE, FOUNDATIONS and LOCKED. A comment records that grass (1) is the seed and foundations (2) is unreached. The GLib.XML using is probably no longer needed, so I drop it. I still need to check every flood-fill caller against these mappings.